When an explosion hits an escort ship that still has shield, the armour takes the wrong amount of damage. A blast stronger than the shield should only send its leftover power into the armour, but today the armour loses the part the shield absorbed. A blast that exactly empties the shield still damages the armour in full. Escort damage should follow the shield-first rule.

In PlayerSubShipScript, when an enemy explosion hits and barrier is above zero, barrier is reduced by enemyexplosion.power. If barrier goes below zero, power becomes power plus barrier. The comment's own example shows the fault: barrier 4 and power 10 give barrier -6, and power ends at 4. That is the amount the shield stopped, not the 6 it let through. The check is also strictly below zero, so a blast that brings barrier to exactly 0 leaves power unchanged. The armour then probably takes the whole blast even though the shield stopped all of it.

The fix is to set power to the negated barrier, which is exactly the overflow, and to widen the check to barrier <= 0. At zero this gives a power of 0 and clears the shield. I will also fix the comment. A test needs two escorts (consortship_list[5] = 2). One takes a blast of its shield point plus 6 and should end with armour down by 6 and shield at 0. The other takes a blast exactly equal to its shield and should keep full armour with shield at 0. I move the second escort away, probably so neither blast reaches both ships. A small helper spawns the enemy shot's explosion from the pool at a target, sets its power, and runs one frame.